The scene builders each carry their own copies of the same widget helpers for creating scenes, sprites, labels, textures, buttons and popups. The map and store builder uses one set, the minigame frame another, and the title screen keeps private ones. Meanwhile all of them already share a common builder for objects, components, fields and boxes. Because the copies can drift apart, the same button or popup can come out differently depending on which scene built it. I want every builder to create these widgets through the one shared builder, with the game hierarchy left unchanged.

Right now the map builder mixes two helper classes. It uses the shared `Build` class for plain objects, components, private field assignment and colliders (`Build.Obj`, `Build.Add`, `Build.Set`, `Build.Box`). For anything visual it calls `StickersKit`: `Scene<LevelSelectScene>`, `Sprite`, `Label`, `Texture`, `Button<T>` and `Popup<T>`. The sticker scene builder does the same. The minigame frame has its own `Widgets.Obj/Sprite/Label`, and the title builder calls unqualified `Scene`, `Sprite`, `Button` and `Popup` helpers of its own. That gives three or four implementations of "a sprite at x, y with this name", which invites drift in defaults such as depth, font or pivot.

The cleanest fix is to make `Build` the single home for these widget primitives. Every builder already depends on it, so callers gain no new dependency. In this file that means switching each `StickersKit.Scene`, `Sprite`, `Label`, `Texture`, `Button` and `Popup` call to the `Build` equivalent with the same arguments. I'm not folding everything into `StickersKit` instead. The minigame frame and title screen have nothing sticker-specific about them, and pulling a game-specific kit into them would be backwards.

Some calls deliberately stay on `StickersKit`. `Root(GAME_SCENE.MAP)` is about this game's scene roots. `Trigger`, used for the IAP buy/close buttons and the ten child-lock digits, wires a method of the popup onto a button. `Atlas` assembles the sticker atlases from a name list. These are game logic, not generic widgets, so they stay where they are.

The points that need care are behavioural equivalence. This file finds `transform.Find("Window")` on every popup (IAP, child lock, photo view, sticker store, unlock). The shared `Popup<T>` must therefore still create a child called exactly "Window", and it must honour the depth and the boolean flag the same way. The title builder now passes a width, a height and a "Background" child name to `Button`, replacing its manual `Build.Set(play, "background", ...)`. Every `Button` call here keeps the five-argument form, so the shared version's defaults for the shorter call must match what `StickersKit.Button` produced. Otherwise the map, store and photo buttons would change size or grow an extra child. `Sprite` must still return the `UISprite` itself, since callers read `.gameObject`, set `width`/`height`, or hand it to `Build.Set` inside arrays. `Texture` must return the `UITexture` used for `starSize` and the background. `Scene<T>` must still add the component, because `map.GetComponent<LevelSelectScene>()` follows right after.

Beyond this file, the sticker scene, title and minigame builders switch over too. After that the duplicated helpers in `StickersKit` and `Widgets`, and the title builder's private ones, should be deleted or reduced to forwarding calls. I still need to check whether anything outside the builders calls the old `StickersKit` widget methods before I remove them.

A test should build the map scene and the store/photo popups and compare the resulting hierarchy against the previous output. It should check object names, parentage, local positions, panel depths, sprite names, label text and sizes like the 400×400 world sprites and 300×300 star size. Specifically, it should assert that each popup still has a "Window" child and that buttons built with the short form have no unexpected "Background" child. A similar snapshot for the title screen would confirm that the `background` field on the play and start buttons still gets assigned.